The settings view model carries a lot of constructor ceremony: every dependency is copied by hand into a private read-only field, and the initial values for update status, crash upload mode, update options and integration summary are set in a separate constructor body. This makes the class longer than it needs to be and harder to scan. I want it trimmed to the project's current C# style without changing anything callers or the UI see. The constructor signature, initial values, command behaviour and the point at which preferences are saved must all stay the same.

Right now SettingsViewModel declares five private readonly fields (_sessions, _updates, _crashReporter, _preferences, _supportBundleDirectory) and has an explicit constructor that assigns them. The same constructor also sets UpdateOptions, fills Integration from integration.GetSummary(), seeds the _updateStatus backing field from updates.GetStatus(), and seeds _crashUploadMode from preferences.Load().CrashUploadMode. None of this is wrong. It is just boilerplate that a primary constructor expresses directly, and the other methods only read these fields.

My plan is to move the parameter list onto the class declaration and delete the field declarations and the constructor body. Each one-time value becomes an initializer. UpdateOptions and Integration stay get-only properties, initialized from updateOptions and integration.GetSummary(). The two observable backing fields get initializers that call updates.GetStatus() and preferences.Load(). The commands, the Supabase property and OnCrashUploadModeChanged then refer to the captured parameters instead of the underscore fields.

I'm keeping UpdateOptions and Integration as stored properties, rather than making them expression-bodied over the parameters. Integration has to stay a snapshot taken once, because GetSummary should not run on every binding read, and UpdateOptions should keep its get-only shape. updateOptions and integration are only used in those initializers, so they are not captured as extra hidden state. updates, preferences, sessions, crashReporter and supportBundleDirectory are used inside methods, so they are captured. updates and preferences also appear in initializers, but only as receivers of calls, not as values stored directly. I expect the compiler is quiet about that, but I'll check for warnings about parameters being both captured and used to initialize members.

The subtle part is CrashUploadMode. Today the constructor writes the backing field directly, so OnCrashUploadModeChanged does not fire during construction and nothing gets saved. A field initializer also writes the backing field, not the generated property, so the same holds afterwards. I must not "simplify" this into a property assignment, because that would trigger a save on every construction. Initialization order changes slightly. Initializers run in textual order, so CrashUploadModes (Enum.GetValues) now runs between Integration and _updateStatus rather than before the constructor body. That call has no side effects, so the order is harmless. GetSummary, GetStatus and Load still run exactly once each.

Captured primary-constructor parameters are not read-only the way the old fields were. The class never reassigns any of them, so behaviour doesn't change, but I'll keep it that way. The parameter names and order are unchanged, so whatever constructs this view model, probably the app's composition root, should compile without edits. That still needs a quick look across the project. The AppJobTests change alongside this one, which asserts that refreshing an old session throws InvalidOperationException, is about token rotation and does not touch this class.

Since this is behaviour-preserving, existing tests that drive settings should pass untouched. If I add coverage, the useful checks are these. A freshly constructed view model should report the stored CrashUploadMode. Constructing it should not call Save on the preferences store. Changing CrashUploadMode afterwards should save exactly once with the new value. SignOut and the support-bundle command should still use the same session manager and directory that were passed in.